Several SQL builders used by the valuation parameter screens now expect their values to be bound as query parameters instead of being written into the SQL text. The application callers already bind them, but ParametrosValoracionTests still calls the factor-range, base-price and plantation-lookup queries the old way. Those tests now run queries with no values attached, so they fail or return the wrong rows. The tests should supply the same values the application supplies, so that they again check valuation and plantation behaviour rather than failing on unbound query parameters.

In the helper that builds the urban valuation object, the test code calls `con.EjecutaDataTable(bdd.sp_VBfactoresDrangos("U"))` and `con.EjecutaDataSet(bdd.sp_VBPrecioBase(Left(clave, 6)))`, then `sp_Depreciacion`, and then runs `Valoracion("ind", 2)`. The forestal and plantation tests look up a species code with `Consultar(New Bdd_Parametros().sp_comprobar_plantacion(especie))`. One deletion test also asserts how many rows that lookup returns for the valued species, for "PRUEBA PREDIO" and for "PRUEBA LIBRE". Each of these passes a single SQL string and nothing else.

The application callers now bind values on the connection before running these queries. PestañaUrbano binds `@tipo` with "U" and `@parroquia` with the parish code around the same two calls. PestañaRural binds `@tipo` with "R". Cat_ParamForestal binds `@descripcion` before `sp_comprobar_plantacion`. From this I infer that the builders now emit placeholders where they used to inline the argument. The argument passed to the builder probably no longer carries the value into the query. The tests send nothing, so the queries go out with unbound parameters.

I will do what the application does. Before the factor-range query I bind `@tipo` as VarChar "U". Before the base-price query I bind `@parroquia` as VarChar from the first six characters of the key. I call `LimpiarParametro` between the queries and again before `sp_Depreciacion`. The connection is shared, so a leftover value would be sent with the next query. The depreciation query is not given a parameter in any of the callers, so it has to run with an empty list. With OleDb the placeholders are positional and the names only help the reader, so binding order has to follow placeholder order. Here each query takes one value, so order is not a risk. PestañaUrbano clears the list before its first bind. I still need to confirm that nothing is already queued on `con` in the test helper at that point. If something is, I should clear first as well.

For the plantation lookups I want the test call to look much like the production call. I will pass the species name as a second argument to `Consultar`. That helper probably has to bind the value on its own connection before it executes. I still need to check whether it already accepts parameter values or has to be extended to take them. Applying the change to every `sp_comprobar_plantacion` call in the file matters most for the deletion test. There the literal names "PRUEBA PREDIO" and "PRUEBA LIBRE" must be bound. A lookup with an unbound value might not match anything and return zero rows, which would let the `Assert.Equal(0, …)` check pass without testing anything.

After the change, the existing assertions should hold again. The urban valuation helper should load factor ranges, base prices and depreciation and then complete `Valoracion`. The plantation-code lookup should return a row for a species that exists. In the deletion test, the valued species and the one in use by a property should each return exactly one row, and the free species should return none. Those counts are what prove the bound description actually reaches the query.